Drawing a freehand stroke on the board does not reliably keep it where it was drawn. When the mouse is released, the stroke does not stay as drawn. A stroke pressed, dragged and released at given board points should be stored with exactly those segments, ending at the release point, so freehand drawing can be trusted.

In frmMain, DrawingFreehand handles codes 0 to 7. Its summary says it returns True only from an unlocked mouse down or move, so the release (code 2) always comes back False, even when field 13 is not "1" and the stroke is unlocked. The release is probably where the stroke moves. My guess is that the caller reads False as "not handled" and falls through to its ordinary board handling, which then acts on the new object. I still need to confirm that in the pDRAW mouse-up path. The smallest fix is to set tmpBoolean to True in the unlocked Case Else branch. That puts the release on the same footing as down and move and leaves the locked path and codes 3 to 7 returning False. I also need to update the summary to match.

The test should open the freehand add tool and wait for TmTech to stop. It then drives pDRAW through its protected OnMouseDown, OnMouseMove and OnMouseUp with fixed points. Finally it checks field 12 of the last object in ObjectBase, including the zero-length closing segment at the release point. It should reset SelectedOf and ChangesOf afterwards so later tests start clean.